The import wizard pages build their layouts on a grid base class and a row/column sizing enum whose names are opaque. That makes the layout code hard to read and review. The wanted outcome is that every page, this view-set list included, refers to them by readable, descriptive names, with the layouts themselves unchanged.

Right now Ihd derives from TCU, which it gets through the WCH namespace. Its constructor sizes one row and two columns using HCJ.lCo values: xYr3 for the single row, then xYr3 and KYrF for the columns. Those names say nothing about what they mean. Going by the other pages' usage, xYr3 is probably a star-sized track and KYrF a fit-to-content track. One page already has to explain "KYrF rows" in a comment. I am giving the sizing type the name GridSizing.GridSize, with Star and Fit members, and the base the name GridDefinitions.GridDefinition. Then the row and column calls in this class and its sibling pages read for themselves.

This file has to name the new base and enum values in place of the old ones, and keep the same order: one Star row, then Star followed by Fit for the columns. It needs the same mechanical edit as the other pages. The calls qYrN, CYrC and eYjO stay as they are. Every subclass and every inline instance of the grid, such as panels built with new TCU, has to move over too, or the build breaks. A test should check that this page still lays out one row and two columns, with the second column sized to its content.